Loading an order by its order number does not bring back the order's credited total (`totoalprice`, the amount including any bonus). Code that needs this figure, such as the payment-sending path, has to run its own separate query against the orders table. The order lookup should return this total along with the other fields, so callers can read it straight from the order.

`GetModel(orderNo)` selects a fixed list of columns from orders and copies each non-empty value onto the `OrderModel`. `totoalprice` is not in that list, so the model never carries it. The payment sender makes up for this with its own `ExecuteScalar` against orders, where it treats null or DBNull as 0. I want to add the column to the select and parse it the same way `price` is parsed. The caller can then use `order.totoalprice` and drop the second query. It keeps its fallback: when the total is ≤ 0, it uses `order.price`.

The edge case is a NULL `totoalprice`. `Row["x"].ToString()` on DBNull gives an empty string, so an empty-string check skips the parse and leaves the field at its default. That default is probably 0 for a decimal, which matches the old scalar path. The model probably still needs a `totoalprice` property, and that needs checking. Tests should cover three cases. A row with a value should come back with that value. A NULL row should come back as 0. An order whose total is 0 should still send the plain price.